The building project code no longer builds against the current shared enumerations and localization helpers. The enum members it compares against have since been renamed: run types, and the EDP dimension kinds that decide how many entries an EDP array holds. It also imports `SSLocalization` as though it were a namespace. The EDP-input classes need to compile again and keep their present meaning. That meaning is one entry per floor, one entry per floor plus one, or a single value. The shipped sample projects, both nonlinear and simplified, should load, save and reload with their drift data intact.

This file creates one EDP input per direction, for c from 0 to 1, and a combined non-directional input. It picks the nonlinear or the simplified class by comparing the run type against `clsEDPInput.RunTypes.Nonlinear`. When it averages the two directions, it sizes each EDP array from `clsEDPType.DimensionType`. `Story` gives the floor count plus one, `Floor` gives the floor count, and `Building` gives one. The sibling EDP-input files do the same sizing, but under different member names: `OneDimension`/`TwoDimension`/`ZeroDimension` in one and `OneDimensional`/`TwoDimensional`/`NotAnArray` in another. So the three places disagree, and probably none of them matches the enum as it is now defined. `SSLocalization` is also imported with a plain `using`, which only works for a namespace. The new test refers to `SSLocalization.Unit` and `SSLocalization.GetUnit`, which points to it being a class, so it needs `using static`.

The fix is to use one vocabulary everywhere: `NumLevels`, `NumLevelsPlusOne` and `SingleValue`. These names say how many entries the array holds, not what it loosely describes. I have to map each old name by the arithmetic its branch performs, not by how the name sounds. In this file `Story` currently yields `_lastFloorHeights.Count + 1`, so it becomes `NumLevelsPlusOne`. `Floor` yields `Count`, so it becomes `NumLevels`, and `Building` becomes `SingleValue`. In the sibling files the `OneDimension(al)` branch uses the floor count and maps to `NumLevels`. `TwoDimension(al)` maps to `NumLevelsPlusOne`, and the zero/not-an-array branch maps to `SingleValue`. `RunTypes.Nonlinear` becomes `NonLinear` in the constructor loop, in the run-type setter that swaps a direction to `clsEDPInputNonlinear`, and where the combined non-directional input is created.

Adding aliases to the enum instead would leave three inconsistent vocabularies in place, so I rename the call sites. The other files also change the legacy-file fallback group name from "Drift Ratio" to "Story Drift Ratio", while the EDP type is still looked up as "Drift Ratio". That should make old files land in the group the samples now use. I still need to check that no remaining caller uses the old group name. I also need to check that no dimension value falls through all three branches and leaves `EDPNumFloors` at its initial zero.

A test should load each sample project through `clsProject` and confirm there are no missing fragilities. It should check that "Story Drift Ratio" has the expected number of entries for the sample's floor count. It should then save, reload and compare drift values read in radians, so that a wrong dimension mapping or a wrong run-type switch shows up as a size or value mismatch.